The test fixture keeps an EQUIPMENT monitor that queues events from before the service starts, and one job test waits on a CONNECTED state event from that queue. This is extra plumbing that depends on event timing and payload shape. The test should instead confirm the demo equipment connected by checking the stored EQUIPMENT record itself, and the fixture should stop carrying the monitor.

Today ServiceFixture registers an AsyncMonitor handler that pushes packets whose id is "EQ" into the public EquipmentEvents queue. It also calls dbMonitor on EQUIPMENT with SendValues, before creating the equipment. The connect test scans that queue for a "Values\State" or "State" of CONNECTED, then separately waits for Capabilities\BlindTransfer to exist. That ties the test to the monitor's packet layout and to the order in which things are set up. The host sets Capabilities when the driver reports CONNECTED, so the record's Capabilities\BlindTransfer value already shows that the connection happened.

I'll drop the EquipmentEvents field, the monitor subscription and the dbMonitor call from the fixture. The AsyncResponse handler stays, because m_Responses still serves the request tracking. The test then does a single WaitUntil on f.Get("EQUIPMENT") for our EquipmentId, with Capabilities\BlindTransfer equal to "Yes". Checking for "Yes" pins the value, not just that the key exists. Other tests or helpers might still use EquipmentEvents or the "EQ" monitor id, so I need to check for them before removing it. A comment in the test records why Capabilities stands in for CONNECTED.